The TDGameInfo HUD script works, but it is awkward to read and maintain. It uses explicit (bool) casts on Unity objects. It builds label strings by concatenating onto string.Empty. It fully qualifies System.Collections.IEnumerator for its coroutine. Its locals carry meaningless names like num, vector, vector2, vector3 and component. The sibling UI and manager scripts are being tidied the same way.

This file should be brought in line with them so the HUD code is easier to follow. Gold, HQ health percentage, the phase banner slide and the start-button behaviour must all stay exactly the same for players.

Update in TDGameInfo watches the game manager and refreshes the HUD when values change. It gates on `(bool)gm` and writes `Currency.text = string.Empty + lastCurrency`. For health it computes a temporary `num = 100f / maxHealth * lastHealth`, then builds the label from `string.Empty`, the rounded value and "%". The banner logic reads the banner's viewport position into `vector` and compares it with `vector2` (middle) and `vector3` (end), each within 0.1. Elsewhere in the file, `num` is the off-screen offset in the position reset, `component` is the start button's RectTransform, and the coroutine is declared with a fully qualified `System.Collections.IEnumerator`. Nothing is broken. The names just hide intent, and the other scripts being cleaned in this pass use the idiomatic forms.

For the null checks I'll use Unity's implicit bool conversion on `gm` and `gm.TargetHQ` directly. It is the same operator the explicit cast invokes, so the destroyed-object semantics don't change. That is exactly why I'm not switching to `?.`: it would bypass Unity's overloaded operators and could mis-treat a destroyed manager. For the labels, `lastCurrency.ToString()` produces the same text as concatenating with an empty string. For health, I'll inline the expression as `Mathf.RoundToInt(100f / maxHealth * lastHealth) + "%"`. The int-plus-string concatenation yields the same result, and the existing comment about 100 / 250 * 125 giving "50%" stays accurate. I'm keeping the `100f /` ordering exactly so the float rounding is identical.

Next come the renames. `vector` becomes `bannerViewportPos`, `vector2` becomes `middleViewportPos` and `vector3` becomes `endViewportPos`. In the position reset, `num` becomes `offScreenDistance`, and `0f - num` becomes `-offScreenDistance`, which is equivalent for the x coordinate. `component` becomes `startButtonRect`. Adding `using System.Collections;` lets `SlowText` return plain `IEnumerator`. I should check that no other `IEnumerator` in this file would become ambiguous. It shouldn't, since System.Collections.Generic's version is generic.

For edge cases, the tween thresholds, the `FaseShowTime / 3f` durations, the snapping flags on DOMove, and the `tween.Complete()` before reset all stay untouched. The banner sequencing therefore can't drift. The `0.1` double comparison against a float distance is also left as is. The only behavioural risk is the null-check form, and I'm keeping Unity's operator for that reason. `startPos` still uses `sHeight / 2f`, and `endPos` adds the same offset on the right.

Nothing outside this file depends on these locals, and the coroutine signature is private. The companion edits in FeedBackManager, AbilityUI, InputManager, FeedBackObject and CameraMovement are independent cleanups of the same kind.

A test, or at least a play-mode check, should pin down a few things. The currency label must show the plain integer. The health label must round correctly: for example 125 of 250 gives "50%". The banner must start at −60% of screen width (−1152 px at 1920 wide), pause at the middle, and exit past the right edge. After the start button is pressed, it must tween to `spawnButtonStartX` while the game status becomes GameFase. If `gm` is missing or destroyed, Update must still skip the HUD refresh.